Several private helpers in the worksite conflict-detection code have misspelled names. "Contraint" appears where "Constraint" is meant, and one name has "Currrent" with three r's. Related worksite code has similar slips, such as "Extented" in the extended-output mapping extensions and a local variable called "mewWorksite". These typos make the code harder to search and read, and they spread whenever someone copies a name. The misspelled identifiers should be renamed to their correct spelling throughout, with no change in behaviour, so that the conflict filters read clearly and match the rest of the codebase.

The conflict class decides relevance through a few small predicates. `RegisteredContraintIsOnOtherActiveWorksite` checks that the constraint's copied `WorksiteIsActive` flag is set and that its `WorksiteId` differs from the current worksite's Id. `RegisteredContraintIsOnCurrentWorksite` compares the Ids. `CurrrentWorksiteIsActive` returns `w.IsActive`. These predicates are combined in `BlockingConflictFilter` and `ForecastFilter`, and the same-worksite check is also used inside an `Any` call earlier in the class. The logic is correct. Only the names are wrong, and they are the kind of typo that gets copied and defeats a search for "Constraint".

I am doing a pure rename, not a rewrite. The predicates carry meaning as named helpers, and their doc comment explains that the active flag comes from the constraint and not from the other worksite. Inlining them into the filters would lose that. Because the helpers are private static, every call site is inside this class: the `Any` lambda, both filters, and the declarations. I need to make sure each of those is updated so the file still compiles.

The same cleanup covers nearby worksite code. The mapping extensions `ToGetWorksitesExtentedOutputs` and `ToGetWorksitesExtentedOutput` become "Extended". The plural one calls the singular one internally. They are probably public or internal extensions with callers elsewhere, so I have to search for those callers and fix them. In the synchronizer, `mewWorksite` becomes `worksite`, and `workSiteConfigurationCustomFieldSettings` becomes `configurationCustomFieldSettings`. I need to check that `worksite` does not shadow an existing local or parameter in those methods. Nothing here changes behaviour, so no new test is needed. The existing conflict tests for blocking and forecast filtering, covering the active and inactive current worksite and constraints on the same and on other worksites, should pass unchanged. That confirms the renamed predicates are still wired to the same conditions.